The /ImportExport page cannot yet export or import the settings tables (edit checks, form types, selection lists, record types, system settings, user roles, permissions, role assignments, profiles). Admins need to tick rows, download them as an XML file, and import such a file back. Without this, configuration cannot be moved between installations.

ImpExComponent is the routed page and derives from ImpExComponentBase. It still pulls in the old class-library namespaces: Models, Data, ServiceClasses and Resources.Shared, plus the Admin pages namespace. The rebuilt base class works against the entity types in TissueServerDataAccess.Models, the V2 DataEntry management classes and the web app's own StringResources. Keeping the old usings probably makes names like EditCheck, FormType or StringResources ambiguous, or resolves them to the wrong types. So I drop those usings and keep the DataAccess models, Syncfusion and ASP.NET ones. I'd rather do that than alias or fully qualify every use. The Admin namespace also appears unused here, though that is worth a quick check.

The tests should check that a round trip leaves each table unchanged and that a malformed or mismatched file is refused with no change to the data. An end-to-end render of ImpExComponent should confirm that a ticked row is exported and that a chosen file is imported back.